The editable table screens are awkward to use. The empty "new row" at the bottom of the grid is easy to leave half-filled, and there is no clear way to start a new record. A button can also act on the wrong rows, or miss the value still being typed into a cell. Columns are sized to fit their contents, and the user cannot resize them.

Wanted: a plain button on the edit screens that adds a row to fill in. The Delete key should remove the selected rows. Any button should see the rows that were selected and the latest typed values. Columns should fit their contents at first and stay resizable.

Today every Grid_Screen builds its DataGridView with AutoSizeColumnsMode set to AllCells. That fits the columns to their contents, but it keeps fixing the widths, so the user probably cannot drag a column wider or narrower. Edit turns on both AllowUserToAddRows and AllowUserToDeleteRows, which gives the grid its trailing placeholder row. Each button click from Add_Action first calls Grid.EndEdit and BindingContext[Table].EndCurrentEdit, and only then reads Grid.SelectedRows to build the DataRow array it passes to the action. Committing the edit first can probably move the current row or change the selection, so the action may be handed rows other than the ones the user chose. Going through the form's BindingContext rather than the grid's own binding is also a doubtful way to commit the row.

For sizing, I size the columns once whenever binding completes, by calling AutoResizeColumns from DataBindingComplete, and drop the always-on mode. The columns still open fitted to the data, and the user can change them afterwards. For the click, I take the selected rows first and then set Grid.CurrentCell to null. Clearing the current cell ends any cell edit, which probably commits the typed value and the row edit through the grid's own binding. It may also reset the selection, and that is exactly why the rows have to be captured before it, not after.

In Edit I stop offering the placeholder row and register an "Add" action instead. It appends Table.NewRow() and tells the user to type the row in and then Save. Deleting stays on through AllowUserToDeleteRows, so the Delete key removes the selected rows. I update the summary to describe Add, Delete and Save. An added row that is left blank has an empty key, and the existing Save rule already says such a row saves nothing, so an accidental Add does no harm. Other callers of Add_Action, such as Open or Create API Job, rely on the captured selection, so I need to check that their tests still select a row and get that same row.

Tests should pin down several things. Add followed by typing and Save stores the row. An added row left empty is not saved. A value still in edit when Save is pressed gets written. Actions receive the row that was selected before the press. The API job tests' Select-then-press pattern on "Create API Job" and "Open" should keep working.